On the global map, the test scene puts the HUD inside the UI root as one of its windows, just as it does on an island. The real map keeps its HUD and map screens on a separate canvas. Because of this mismatch, tests that run on the map do not exercise the layout players actually see. One case matters in particular: a quest reward collected on the map while the quest window is open. Its card should not appear while that window is up, and should appear on the map's HUD once the window is closed.

Right now `BuildUI` creates a single "UI" object with a `Canvas` and `SimpleUI`, then calls `simpleUI.Show<HUDView>()`. So on both scenes the HUD is a window of the UI root. `BuildMap(ui)` places the map's screens under that same root, which is why tests tap `UI/GlobalMapUI/...` and read `UI/HUDView/...` while on the map. The HUD-positioning loop finds the HUD through `ui.GetOrCreate<HUDView>()`, which only works while the HUD belongs to the UI root. The scene therefore never produces the map's real arrangement: a HUD canvas of its own that holds the map screens, sitting below the UI root.

My plan is to give the map a "HUD" canvas with sorting order -1 and add `HUDView` to it directly, while the island keeps `simpleUI.Show<HUDView>()`. The "UI" root and the "Dialog" canvas are both built by hand, and the new HUD canvas would be a third copy of that code, so I'll fold all three into one `Canvas(name, order)` helper. `BuildMap` then stops taking the UI root. `Window<T>` takes any parent component, so windows can be hung under either the root or a canvas. The positioning loop can't ask the UI root for the HUD any more, so it locates it with `FindObjectOfType<HUDView>()`. I'm choosing a separate canvas over keeping the HUD under `SimpleUI` and merely moving it, because that matches the real map. It also means the quest window, drawn by the UI root, sits above the HUD.

The main edge case is the island path, which must not change. In the quest tests, `Hud` stays `UI/HUDView/` and the toasts path still hangs off it, so island checks keep their paths. I'll add a second prefix, `HUD/HUDView/`, for map-side checks. That prefix covers the quest panel button test, which starts on the map. The trip test and the home-entering and backpack helpers tap `GlobalMapUI`, so they move to `HUD/GlobalMapUI/...`. The HUD stat assertions move too: money, black marks, level, weapon, thirst, hunger and equip stats. The tutorial's money check after going to the map switches to the new path. I still need to look over the other test files for `UI/HUDView` or `UI/GlobalMapUI` paths used while on the map.

The new test should store three `res_wood` for the Firewood quest. It then opens the quest window from the map HUD's quest button and taps the first quest row. After waiting 8 seconds, it asserts that no quest notification card exists. After closing the window and waiting 4 seconds, it asserts that `Notifications/Quest/_root` under the map HUD holds a card whose `_questName` reads "Firewood". This pins both halves of the wanted behaviour, nothing while the window is open and a card once it closes, and it does so against the map's real layout.